Several windows close themselves with a plain number, but our UI id table has no name for those numbers, so anyone reading or searching the code cannot tell which window is meant. The self-closing windows involved are the section reward panel, the JuHun, exchange, BenYuan and JieYuan item tips, the draw window, the offline-competition buy-count and end panels, and the exit dialog. Separately, the ShenWang equipment option tips are listed under a number that does not match the id the equipment screens actually show them with. Every id in use should have a correct, findable name.

The UIInfo table is kept in numeric order. Each constant carries a comment naming the call where the number is used, most with file and line, such as Title(252) in BossCopySceneInfo.InitInspector or CloseUI(321) in YunGouUILogic.CloseUIBtnOnClick. After that ordered part there is a tail of looser entries. Some of those point at UIConfig names and sit in a 33xx range: Level2PwdForceLock1Panel at 3367, ShenWangEquipOptTips at 3368 and TeamCreate at 3369. As far as I can tell, the ordered part is meant to give a name to every literal id the code passes to ShowUI, CloseUI or a title lookup. It still has gaps.

The gaps are all CloseUI calls where a window closes itself. SectionRewardPanel.GetBtnOnClick closes 254. TipJuHunItem.ClosePopItemUI closes 323. TipExchangeItem.CloseBtnOnClick closes 365. TipBenYuanItem.ClosePopItemUI closes 372. TipJieYuanItem.ClosePopItemUI closes 411. DrawUILogic.Update closes 473. BuyOfflineCompetitionCountUI.OnCancleBtnClick closes 847. OfflineCompetitionCopySceneEndPanel.CountDownEnd closes 848. ExitUI.OnClickContinueGameBtn closes 862. A CloseUI from inside the class is strong evidence that the class owns the number, so I name each constant after that class. I place each one in numeric position with the same comment style, so the next person can find it by the number and jump to the call site. For TipJieYuanItem, 411 sits between TipJieYuanEquipCompare at 410 and JieyuanDecomposeUI at 412. That fits its neighbours, which are also JieYuan screens.

The ShenWang entry is a different kind of problem: its value is wrong. ShenWangEquipItem and ShenWangEquipLogic call ShowUI(639), and their callbacks fire Event_ShowShenWangEquipOptTips. So the window the rest of the code knows as ShenWangEquipOptTips lives at 639. Nothing I have found uses 3368, so it looks like a placeholder that was never reconciled. One option is to add a new constant at 639 and leave 3368 alone. I reject that, because it would give one window two names, one of them dead, and code that already refers to ShenWangEquipOptTips would keep getting the wrong id. I change the value in place instead and extend the comment to record the ShowUI(639) callers. I leave the entry in the tail block and do not move it into the ordered section, so its UIConfig-derived neighbours keep their current positions.

Another class in the Shark namespace mirrors these ids. It has ShenWangEquipOptTips = 3368 commented "new UIInfo.ShenWangEquipOptTips", beside JL_QiLingDecompose and JL_TianMingDecompose, which already follow UIInfo. It has to move to 639 at the same time, or the two tables will disagree. Its comment should stop calling the id new. Level2PwdForceLock1Panel and TeamCreate stay as they are in both places.

Before I commit, I still need to check that no existing UIInfo constant already uses 639, 254, 323, 365, 372, 411, 473, 847, 848 or 862. A silent duplicate would mean two window names sharing one number. I also want to check whether any config or lookup keyed on 3368 expects it to exist. If something does, it probably needs to be repointed rather than left dangling.

A test should check that UIInfo.ShenWangEquipOptTips equals 639 and equals the Shark mirror's ShenWangEquipOptTips. It should also check the nine new constants against the numbers passed at their CloseUI sites. Finally, it should use reflection over UIInfo's public const ints to assert that no two names share a value, which also covers the duplicate question above.